In the block-spawning code, the local that holds the object cast to Block is called `blockArena`. That name suggests an arena type this branch has nothing to do with, and it misleads readers. The variable should be renamed so it plainly means the block just created, with no change in behaviour.

When the spawned `block` is a `Block`, this branch casts it and keeps it in a local named `blockArena`. It then clones the HP text prefab, parents it under `HpParent`, sets its colour to `C.TextBlockColor`, assigns it to the block's `Text`, sets the boss colour when a `BossBlockColor` component exists, calls `Init(blockData.Value)`, and registers the block with `GameObjectMapper.Instance`. None of this has to do with an arena, so the name works against the reader. I'll call it `newBlock`, which says what it is: the block just made from `blockData`.

This is a pure rename within the scope of this `if` branch. Every use of the local is in this block, so nothing outside it needs to change. I should check that `newBlock` doesn't shadow or clash with another name in the enclosing method. Behaviour stays the same, so existing spawn tests are enough. If any exist, they should still confirm that the HP text, init value and mapper registration are set up for the spawned block.